The tool-mode values Signal, Summarize and Research sound like assistant behaviours, not like the tool surfaces they gate. That makes it unclear that a tool in one of them is kept off the global copilot. The mode names should say that each tool family is limited to its own context, so misuse is harder.

Today SignalToolBase reports ChatToolMode.Signal, SourceSummaryToolBase reports Summarize and WorkspaceToolBase reports Research. The remarks on SignalToolBase explain why the mode matters. Achievement tools fail their runtime access check on the global assistant because there is no subject. So the mode is what keeps their schema off the copilot surface. A name like Signal or Research reads as a feature label and doesn't say "only in this context." I'm renaming the enum members to SignalsOnly, SourcesOnly and WorkspacesOnly so the restriction shows in the name. Adding a separate exclusion flag would duplicate what the mode already encodes.

The enum itself, and whatever filters tools by mode, has to be renamed too. Some of that code probably lives in Attain.Module.AI.Contract. The Contract.Tools using directives in the source and workspace bases look unused and can go. The cref in the SignalToolBase remarks has to follow the rename. A test should check that each base class reports its "Only" mode and that the copilot tool list leaves out all three.